In the in-game controller script, two private integer fields have names that say nothing about what they hold. `mega` is the total energy load charged each second, and `p1` is the percentage shown in the `porcentagem` text after the player pulls the lever. A reader has to trace how each one is used before they can reason about the energy system or the percentage display. Both fields should get descriptive names in the same Portuguese style as their neighbours, such as `gasto_direita` and `Energia_base`. Behaviour must stay exactly the same.

The controller keeps several energy counters with readable names, such as `gasto_direita`, `gasto_esquerda`, `luz` and `gasto_bixin`. The field that sums them is called `mega`. It is computed each frame as `gasto_direita + gasto_esquerda + luz + hambiente * gasto_bixin*valor_sobrecarga`. When the `energy` timer reaches 1, `mega` is added to `Energia_base` and the timer resets to 0. The nearby comment already calls this the load added per second, but the name hides that. Likewise, `p1` is set to 0 at startup. When `botoes.libera` is set, `p1` gets a `Random.Range` value chosen by `botoes.conta`, for example 1 to 8 for one pull and 80 to 88 for nine. It is written into `porcentagem.text` with a percent sign. "p1" says nothing about this.

I'll rename `mega` to `gasto_por_segundo`. That fits the existing `gasto_*` family and the comment that describes it. I'll rename `p1` to `valor_porcentagem`, which ties it to the `porcentagem` Text field it feeds. I considered wider cleanups that the code invites. One is collapsing the nine-branch `botoes.conta` chain into arithmetic; another is revisiting the fact that each `Random.Range` upper bound is exclusive, so the top value such as 9 or 29 never appears. I'm leaving both alone. Either would change logic or display values, and this task is only about readability.

Both fields are private instance fields with no access modifier, so other scripts can't reference them. The rename touches only this class: the declarations, the assignment in the setup block, the per-frame computation and its use in `Energia_base`, the text assignment, and every branch of the random chain. I need to make sure I catch every occurrence, especially all nine `Random.Range` branches, or the class won't compile. Neither field is public or serialized, so I don't expect saved Inspector data to be affected. It's still worth a quick check that nothing else refers to these names by string, such as an animation event or a SendMessage-style call.

No tests are needed beyond confirming that it compiles and plays the same. Two checks cover it. With the right door open and a light on, `Energia_base` should grow by the same amount per second as before. Pulling the lever repeatedly should still show percentages in the same ranges for each `botoes.conta`, with `botoes.libera` reset to false afterward.